The PHP course's chapter list shows only the first chapter, even though the OOP, MySQL and security chapters exist. The JS course is missing its BOM chapter between objects and the reference. Each of these chapters should appear in its course's list, open, and close back to that list. There is also a navigation problem. After a course's chapter list is closed, the back button elsewhere in the app can act as if that list were still open. Back should only ever go one level up, for example from the info page to the info menu and then to the main menu.

Each course's chapter-list close method, such as the PHP one that clears `AppController.openPhpBookCh`, sets `mainW` and clears the open-list flag. It does not clear the per-course chapter flag: `htmlCharter` on `HtmlBookProgress`, `PhpBookProgress` and `JsBookProgress`, and `cssCharter` on `enCSS`. That flag probably stays true after the list closes, so a later back press probably reads a stale state and navigates wrongly. I will reset the flag in each of the four close methods. Resetting it in one place only would leave the other courses still broken, so the fix has to cover them all.

For the new chapters, the update loop already shows or hides every chapter button from its progress flag. I will add the same show/hide block for `phpOOP`, `phpMySQL` and `phpScrt`, driven by `PhpBookProgress.html5Tutorial`, `xHtmlTutorial` and `htmlTutorial`. I will add one for `jsBoom`, driven by `JsBookProgress.xHtmlTutorial`. Reusing those HTML-named flags is odd, but it matches the existing pairing convention for PHP, so I am keeping it. The buttons, the chapter panels and their close handlers still need wiring in the scene and in the parts of the controller I am not touching here.

In CourseTests, the PHP entry in the chapter table gains phpCH2, phpCH3 and phpCH4 with their panels and close handlers. The JS entry gains jsCH3 with `jsBoom` and `CloseJSBOMbook`. The existing loop then checks that each chapter opens and closes back to its list. After each list closes to mainMenu, the test goes into oInfo and AboutInfo and presses back twice. It expects infoMenu and then mainMenu, which pins down that no stale chapter state is left behind.